There is no way to get test results out of the app. Users want a download request to open a save dialog and write their stored results, newest first, to a CSV file they choose. The file should have a header row and show the figures rounded as the list and detail page show them. It must open cleanly in spreadsheet tools in any locale, including server or provider names with commas or quotes. Separately, when the results list reloads, "No Results" should show until a row actually appears, rather than leaving a blank list.

Right now the results view registers a navigation transition callback at startup but no download handler. It has no handler for a download request. In `Update`, once `reloadResults` is set and a persistence manager exists, it clears `ListView.Items` and starts the `loadResults` coroutine. It never touches `NoResultsText`. If that text was hidden before the reload and the store comes back empty, the user sees an empty list with no explanation. I'll enable `NoResultsText` while clearing, and update the comment to say it stays visible until a row is added. Hiding it again is probably already done where rows are added, but that needs a look.

For the export, I'll observe `ApplicationEvent.CSVDownloadRequest` through MessageKit, next to the transition callback. The button that triggers it probably lives elsewhere in the UI, so a message keeps the view from needing a reference to it. The handler opens `SFB.StandaloneFileBrowser.SaveFilePanel` with a localized "Save Results" title and a default name of results.csv. It returns without writing anything if the path is empty, which is what a cancelled dialog gives.

I won't walk the rows already in `ListView`, because the coroutine fills them over time and they hold display text. Instead I read straight from `LoadResults(MaxResults)` on the persistence manager. That gives the same newest-first set the list shows.

Formatting goes through `CultureInfo.InvariantCulture` throughout. In a comma-decimal locale, a download speed would otherwise split into two columns. Dates use a sortable `yyyy-MM-dd HH:mm:ss` form. Ping and jitter have no decimals, download and upload have two, and packet loss has one. When `PacketsSent` is zero, the packet loss cell is left empty rather than showing a meaningless 0.0.

The Server, Location and Provider columns come from `Sponsor`, `ServerName` and `ClientName`. These are free text, so each is wrapped in double quotes with embedded quotes doubled, and null is treated as empty. Lines end in CRLF, which is what most spreadsheet importers expect. The whole file is built in a `StringBuilder` and written with a single `File.WriteAllText`, so no half-written file is left behind if formatting fails partway. I need the `System.IO`, `System.Text` and MessageKit usings.

Tests should pin several things. The header and column order must match. Numbers must stay dot-decimal under a culture such as de-DE. A sponsor name containing a comma and a quote must come out as one correctly escaped field. Packet loss must be empty when no packets were sent. Cancelling the dialog must write nothing. Reloading into an empty store must leave "No Results" visible.